ShiftByteListRight reads its input least significant byte first but returns the result most significant byte first. Callers who pass a big-endian byte list get a scrambled value back. The input and output should both be most significant byte first, so that the shifted value keeps the order it came in.

Right now ShiftByteListRight walks the list from the last element down to the first. That treats the last byte as the most significant. The low bits of each byte are carried into the top of the next output byte, and the output comes out in the reverse order of the input, so { 0x34, 0x12 } shifted by 4 gives { 0x01, 0x23 }. That order mismatch is the bug. The fix is to walk from index 0 upward so the carry goes into the next, less significant, byte. The output is then built in the same order as the input. I'm not adding a reversal step on either side, because a plain forward walk already does what's wanted. The leading-zero skip still applies, and it now drops true leading zeros. The doc comment has to be rewritten to match.

The test needs { 0x12, 0x34 } by 4 to give { 0x01, 0x23 }. It also needs a zero low byte, as in { 0x12, 0x00 } giving { 0x01, 0x20 }, to show that a zero byte after the first nonzero one is kept and receives the carried bits. The existing leading-zero cases should still hold: { 0x00, 0x01, 0x00 } by 1 gives { 0x80 }, and { 0x01 } by 1 gives { 0x00 }. Callers of ShiftByteListRight probably still need a look, since any that relied on the old reversal will now see different output.